In the tool box, an item that is disabled when the list is filled for the editor in front never appears. If it becomes enabled later, it still cannot be seen or selected until something rebuilds the item list. Items that start out disabled should be listed and selectable as soon as they become enabled, without waiting for that rebuild.

When the tool box fills its tree, every categorised item gets a ToolBoxItemNode, but it is only attached to its category node if tbi.Enabled is true. The comments say disabled items stay hidden until a rebuild that changes the item list, and that FindItemNode will not find such a node. So when an item's Enabled turns true later, nothing attaches its node, and setting SelectedItem to it has nothing to select. The simplest fix is to always call catnode.AddChild(itemnode) and let disabled items show as gray. As I understand it, Update already repaints them when their state changes, so they become usable once enabled. I prefer this to re-attaching nodes when Enabled flips, because that would mean watching each item for state changes. One edge case is the first item node: it could already be a disabled item, and I still need to check that it is handled correctly wherever it is used.

For the test, I need TestItem.Enabled to be settable. It is currently a fixed true, so I will give it a setter that defaults to true. The test disables one editor item before the view shows that editor, waits until something is selected, then enables that item. It then sets SelectedItem to it and asserts that the same instance is selected.